The select-field attribute on our data-view enums takes named arguments that say the wrong thing. "descending" actually controls whether a column is visible by default, and "index" gives the column's default position, not a sort direction or a general index. Anyone reading the pay term, pay type or payables invoice views is led to think columns are sorted descending. I want the attribute's arguments to say what they mean, and every use across the views updated to match. The visible columns and their order must stay exactly as they are today.

Most members of TzPayTermDataView, TzPayTypeDataView and TzPayablesInvoiceDataView carry a TzSelectField attribute written with named arguments, "descending" and, on many members, "index". Nothing about these views is sorted by this attribute. Sorting is declared separately through TzOrderField, which even carries its own tie-break lists for partyShortName and partyNum. What the select attribute really records is whether the column shows by default and where it sits in the default column layout. So "descending: false" on reminderLevel or bankName means hidden by default, and "index: 11" on currencyCode means the twelfth default position. The names invite the wrong reading, especially next to TzOrderField, where a sort direction is a real idea.

The fix is to rename the attribute's constructor parameters to say what they mean: one for default visibility, one for default order. The attribute class lives in another file and changes with this. Every call site here uses named arguments, so once the parameters are renamed the old names stop compiling. The compiler then points to every place that needs the new name, which I want. I could keep the old names and add an overload with better ones, but two spellings for one meaning would linger and keep confusing readers, so I'd rather break cleanly and update all uses now.

The values must carry over exactly. There are three kinds of use. Some members have visibility true with no order, such as payTermID, payTypeID, personRoleFID, currencyFID and partyFID. Some are hidden with no order, such as reminderLevel, payslipCode, noReminders, isAuthorized, notConfirmedBalance and its FC twin, currentReminder, bankName and bankAccountName. Some have both, including hidden ones with an order, like currencyCode through exchangeRate at 11 to 14 and modifyDate and userName at 17 and 18. The odd ordering in the invoice view also has to survive as is: inPaymentNum at 15, docNum at 16, modifyDate at 17, authorizerName at 19. The existing summary comment explains that gap.

Two comments in the invoice view still talk about "index": the one on partyFID saying it is selected without an index, and the one on indexes 15 to 17. They remain correct in meaning. I'll leave them but may reword them to "default order" later for consistency. isOpen has no select attribute and needs nothing.

Beyond this file, I still need to check the attribute class itself and whatever reads it. That reader probably reaches the values through properties on the attribute, and those property names may also say descending or index. If so they should be renamed too, or the confusion just moves. Any other data-view enums in the project using TzSelectField need the same update, and the build will flag them.

A test should use reflection on each of these enums to read the select attribute of every member. It should assert the default visibility and default order: order absent for members like partyFID and reminderLevel, present and equal to the current numbers for the rest, hidden-but-ordered for currencyCode through exchangeRate and for modifyDate and userName. It should also confirm that the default column layout built from TzPayablesInvoiceDataView lists the visible columns in the same sequence as before, with inPaymentNum, docNum and authorizerName in their current places.